In MutualExclusion, the NameValueCollection that maps app keys such as "admin" and "agent" to display names is called `guid`. It holds no GUIDs, so the name misleads anyone reading the mutex or message-box code. It should be renamed to say what it holds, and behaviour should stay exactly the same.

The static collection maps short keys ("admin", "agent", and so on) to readable names like "IPlug Admin" and "Dataflow Agent". The code iterates its keys to build mutex IDs through MutexId(key). When another instance holds a mutex, it looks up display names for the message box title and for the "Please close ..." text. Calling it `guid` suggests it stores identifiers, which it does not. The real IDs come from MutexId. I'm renaming it to `appNames` because that matches the values and reads naturally as appNames[failedAppName].

This is a pure rename of a private field, so the only references to update are inside this class: the declaration, the foreach over keys, and the two indexer uses in MessageBox.Show. Nothing outside can reference it. Behaviour shouldn't change, so building and launching two apps to see the same message is enough. I'm making similar naming cleanups elsewhere in the same pass.